The line plug-in's local variables have names that say nothing about what they hold: `num`, `num2`, `num3`, `str`, `obj`, `local`, `flag`, `lineActor2`, and `newChild` through `newChild4`. Reading the altitude interpolation, the TXT and GPX loaders, the GPX writer and the constructor means working out each variable's purpose from scratch. Some comments even refer to these names, so they are hard to follow as well. I want every one of these locals named for what it holds, and the comments to match. Nothing the plug-in does should change: the same heights, the same loaded points and the same GPX output.

The two altitude lookups walk a line actor's rendered points. They keep the previous point's distance in `distance` and its altitude in `num`, using `double.MinValue` as a marker that no point has been seen yet. When a point's `DistanceFromStart` passes `dist`, they interpolate, with `num3` as the gap between the two neighbouring rendered points. The comments above that code talk about `num3` and "the division" in those terms. I'll call `num` `previousAltitude` and `num3` `span`, and rewrite the comments to use the new names. Otherwise they would point at variables that no longer exist. The second lookup assigns to `num` inside the return expression, and its comment already says that only affects the returned value. I rename that assignment along with the rest and do not change its shape.

The loaders have the same problem in a different form. In `loadTXTFile`, `str` is a line from the reader, `num` and `num2` are latitude and longitude split at the comma, and `num3` is the sampled surface elevation. The GPX loader swaps the order, using `num2` for lat and `num` for lon, which is an easy trap for anyone editing it. I'll call them `line`, `latitude`, `longitude` and `elevation` in both places. The values still feed `LatLon.CreateUsingDegrees` and `LatLonAlt.CreateUsingDegrees` in the same order, and the 5 m lift stays. In the GPX loader, `local` becomes `element`, because it holds first the `trk` and then the `trkseg` XmlElement. `newChild` there is really a track point, so it becomes `trackPoint`.

The GPX writer is the hardest to read. It declares four XmlElement variables with no meaning. One is the root `gpx` element. One is reused for `metadata` and then `trk`, so I call it `section`. One is the `trkseg`, which becomes `trackSegment`. The last is reused for `name`, `copyright` and each `trkpt`, so I call it `element`. The loop already has a local `elevation` for the `ele` node, so I must not reuse that name for anything in this method. None of the names I picked collide with it. Elsewhere, the `obj` casts to IDisposable in the three removal loops become `disposable`. `lineActor2` in the visibility setter becomes `secondaryActor`. In the constructor, `flag` becomes `initialized`, and its comment changes with it.

I'm doing this as a plain rename, not a rewrite into helper methods or shared loader code. The two altitude lookups and the two loaders are near copies, and folding them together is tempting. But that would mix a behaviour-affecting refactor into what should be a purely readable change. Questions the comments already raise, such as the zero `span` when the first rendered point lies beyond `dist`, and the fallback return when no point passes it, are behaviour questions. They deserve their own look and shouldn't be hidden inside a rename.

Because everything is a local or a loop variable, nothing outside these methods should need to change. A project-wide search for the old names is still worth it, to confirm no comment elsewhere mentions them. I also have to watch scopes. `line`, `element` and `section` must not shadow fields or other locals in the methods where they appear, and the compiler will catch a clash with another local but not with a field.

Tests should confirm that behaviour is unchanged. Interpolating between rendered points at 100 m / 10 m and 200 m / 30 m with `dist` 150 should still give 20 m from both lookups. The descending case should give the same result as the ascending one. Loading a TXT file should give points at surface elevation plus 5 m, with latitude and longitude not swapped, and the same should hold for a GPX file. Saving should produce the same `gpx`/`metadata`/`trk`/`trkseg`/`trkpt` structure and attribute values as before.